When a supplier chooses to send feedback, the submission goes through if the answer has a value that is an empty string. The check should reject it. An answer without usable text should stop the call and keep the "write a message" prompt on screen, so blank feedback never reaches the backend.

Today the check sets validRun to false only when feedbackWasSent is true, SupplierFeedbackAnswer.HasValue is false and the Value string is empty, all three at once. If the answer has a value but its text is empty, the HasValue test already fails, so the whole condition is false. The run counts as valid and the backend call goes ahead with empty feedback. The comment above the check describes the same flawed rule.

The fix keeps feedbackWasSent as the outer gate and joins the two emptiness tests with OR. A missing value or empty text then blocks the call. Choosing not to send still never blocks, even with an empty answer. I'll rewrite the comment so it matches the new rule. If HasValue is false, the OR stops there, so Value is never read and IsNullOrEmpty is not reached. Whitespace-only text still passes, which I'm leaving as is. Tests should cover sent feedback with no value, with a value but empty text, and with real text, plus not-sent with an empty answer.